The reader setup in frmVerify no longer builds. The RFID and utility library the project uses now lives under the NorthernApex root namespace, but this form still names the old RenleTro namespace for the FEIG config location enum and for the array comparison helper. We need the form to compile against the library as it is now. The startup check must behave exactly as before: compare each of the four command tables in the reader's EEPROM, and on a mismatch write the expected table to RAM and EEPROM. Without this, verification can't connect and prepare the reader at all.

Right now, once the reader connects, this block reads config blocks 1 through 4 from EEPROM into _readBuffer. Each one is compared with the matching table in Singletons.ProtocolTables, CommandTableOne through CommandTableFour. When the comparison says they differ, the expected table goes to RAM first and then to EEPROM. The function then returns True. Every reference to the library here is fully qualified: RenleTro.RFID.FEIG.CfgLocation for the EEPROM and RAM locations, and RenleTro.Utility.ArrayEx.Compare(Of Byte) for the check. The file uses no import that would let the short names resolve.

The need comes from the library's root namespace now being NorthernApex. The other forms are moving over in the same pass. frmInitializeNEW switches its Imports to NorthernApex.RFID.FEIG, NorthernApex.RFID.ThingMagic and NorthernApex.Logger, and its qualified names to NorthernApex.Utility.ArrayEx. With RenleTro gone, every qualified name in this block stops resolving, so the form has to follow.

I could add an Imports NorthernApex.RFID.FEIG at the top and shorten the names to CfgLocation.EEPROM and so on. That would make the next rename cheaper. But the block is already written in the fully qualified style, and a shortened CfgLocation could collide with a same-named type from another imported namespace. The smallest and most predictable edit is to replace the root segment in place and leave the rest of each path alone: RFID.FEIG.CfgLocation and Utility.ArrayEx. That keeps the edit a pure rename with no shift in name resolution.

The other files also pick up member renames on the tag data objects, such as Data becoming DataStr and BlockCount becoming DataBlockLength. The logger call also moves from log.Write to Log. None of those touch this block. Here I only rely on ReadConfig and WriteConfig on _cprComm, the CfgLocation members EEPROM and RAM, and ArrayEx.Compare. I still need to confirm that those members keep the same names and signatures under the new namespace. The compiler will tell me quickly if any of them moved.

I also notice that elsewhere the result of ArrayEx.Compare is tested against 0 or another value. Here it is fed straight into Not. Whether that gives the intended match/mismatch decision depends on Compare's return type, and that deserves its own look. I'm not folding any behaviour change into a namespace rename, so the conditions, the block numbers, the RAM-then-EEPROM write order and the comment explaining why only the EEPROM copy is compared all stay as they are. The rest of the project still needs a search for any remaining RenleTro references, in code and in project references, so the build is clean everywhere and not just in this form.

A test should pin down the behaviour that must not drift. The module has to build against the NorthernApex library. When a fake or recorded reader returns EEPROM contents equal to a table, no write should happen for that block. When the contents differ, exactly two writes should happen for that block index, to RAM and then to EEPROM, carrying that block's table. All four blocks should be visited in order 1 to 4, and the routine should return True at the end.